In EquipScene, the loops that toggle the sub-slot and main-slot condition object groups all name their loop variable the generic `obj`. Reading them, you cannot tell at a glance which group is being switched on or off in ShowEquipmentInfo versus OnListSetComplete. The variables should be named for the group they iterate, so the sub/main visibility logic reads clearly. Runtime behaviour must not change.

Two places walk _displayWithSubGameEquippedParam and _hideWithSubGameEquippedParam. When the info view opens, both groups are turned off. Later, in the list-complete path, isMainEquipItemPriority decides which group comes back on: sub-slot objects get !isMainEquipItemPriority and main-slot objects get isMainEquipItemPriority. Every loop uses `obj`, and the field names say "display with sub" and "hide with sub" rather than sub and main, so the reader has to work out which group is which. I'll rename the loop variables to subSlotObject and mainSlotObject, matching the wording the nearby comments already use.

Renaming the fields themselves would make this clearer still, but they are probably bound to serialized scene data or used elsewhere, so that is riskier. Local loop variables are contained and safe to rename. The SetActive arguments and loop order stay exactly as they are. This is part of a wider effort to rename placeholder locals like num, flag and array2 in the ranking scenes. No test should change; any existing check of slot-group visibility for main versus sub priority should still pass unchanged.